The SubscriptionsPage code-behind refers to its carousel as `sunscriptionsView`, which is a misspelling. It also builds the payment popup content from a nested template class named `fn`, and that name tells a reader nothing. Give the carousel and the popup template readable names so the page is easier to follow and to search. Runtime behaviour must not change.

Today the constructor wires the carousel through `sunscriptionsView`. It sets ItemsSource to the view model's SubscriptionList and sets ItemTemplate from CreateSubscriptionList. The tab-selection handler sets `sunscriptionsView.Position` or calls `ScrollTo` with the parsed parameter. The popup's ContentTemplate instantiates the nested class `fn` with one name scope assigned to all four scope fields and calls LoadDataTemplate. None of this is wrong, but the typo and the opaque class name make the code hard to read.

I'm doing pure renames. The carousel becomes `subscriptionsView` and `fn` becomes `PaymentSummary`, a name that matches what the popup shows. The field is probably declared in markup or in another partial, so I have to rename it wherever it is declared, or this won't compile. The nested class lives in a separate partial of SubscriptionsPage, so I rename its declaration there. PromotionsPage gets the same treatment for its header and card templates (`ek`, `eg`), so the naming stays consistent across pages. No logic changes: the Position-versus-ScrollTo branching and the scope assignments stay as they are. A successful build is the main check. A quick manual run is also worth doing to confirm that the carousel still pages on tab change and that the popup still renders its content.